In the host-room window, the local variable that holds the password box's parent grid is named `dialog`, but it is only the window's layout grid, not a dialog. The name misleads readers. Rename it so the code says what the variable really is. Behaviour stays the same.

The constructor of HostRoomWindow casts PasswordBox.Parent to a Grid and stores it in a local called `dialog`. It then takes PasswordBox out of that grid, wraps it in a new two-column `passwordRow`, places that row at row 3, column 1, and adds it back to the same grid. The name `dialog` suggests a window or popup, but the object is the layout Grid that hosts the fields. I am renaming it to `layout` in all three places it appears: the declaration, the Remove call and the Add call. This is the same kind of naming cleanup as in the profile editor, where `consentRow` is really an upload-status row, and in PendingAttachmentView.

Nothing else changes. The cast, the row and column positions, the margin and the cleared attached properties all stay the same. The variable is local, so no other code depends on the name, and a clean build is enough to confirm the rename. No new test is needed beyond checking that the password row still shows where it did before.